Levels 6, 13 and 20 are the back-view levels, where obstacles rise up a tunnel toward the ship. They are missing from the scene list and cannot be loaded, so a player cannot reach them. They should be listed, and each should build a playable back-view scene with its own trophy pieces.

The scene-name list now adds "ScrollingLevel n" only when n % 7 < 6. That filter skips every level where n % 7 == 6, which is 6, 13 and 20. The dispatcher in the default branch only knows two kinds of level. It calls BossLevel when number % 7 == 5 and NormalLevel for everything else. So even after I drop the filter, those three numbers would be built as normal scrolling levels. I'll list every level from 0 to LAST_LEVEL and add a check for number % 7 == 6 ahead of the boss check, sending those to a dedicated BackViewLevel builder.

Putting this case inside the existing default branch keeps the parsing of "ScrollingLevel " in one place. The builder goes in its own partial file for Scenes, next to NormalLevel and BossLevel. It sets up the back-view manager, obstacles, trophies and ship. Tests should load levels 6, 13 and 20 through the normal menu path. They should check that the level starts paused, that steering through safe zones collects points, and that a crash ends in Results. They should also check that trophy piece numbers begin at 20 + (number / 7) * 3.